The dialogs that call the cloud server check result codes as bare numbers: 0 for success, 4 for a wrong PIN, 5 for a wrong PUK, 6 and 7 for a locked PIN or PUK, and 14 for an expired ticket. The same numbers appear across several forms, and nothing says what they mean apart from the odd comment. That makes the code hard to read and easy to get wrong. I want every call site to compare against named result codes, with each message and dialog outcome staying exactly as it is today.

In this form the key-generation flow calls ServerProtocol.generateKeyPair and then signKey inside the buildRequest callback. It treats copRet == 0 as success, switches on 0, 4 and 6 to choose the message, and closes the dialog with DialogResult.No when copRet is 14. The number 14 carries no comment at all, and 4 is explained only by a Polish comment. The key-deletion form, the certificate-deletion form, the PIN/PUK change form and the card-init form repeat the same literals, and the PUK flows add 5 and 7. The meaning of each code currently lives in the reader's head.

My plan is to give ServerProtocol named constants for these codes and have every caller use them. The names are SERVER_OK, SERVER_INVALID_PIN, SERVER_INVALID_PUK, SERVER_PIN_LOCKED, SERVER_PUK_LOCKED and SERVER_TICKET_TIME_OUT. I considered a C# enum, but generateKeyPair, signKey and the other protocol methods return uint, and an enum would force casts at every comparison. The values also have to work as case labels. That means they must be const uint fields and not static readonly, or the switches will not compile. Each value has to match the literal it replaces, because a slip there would silently send a result to the wrong branch.

Behaviour must not change. The default branch still shows ServerOpError with rVal. Code 14 still shows that error first and then closes. Codes 4 and 6 still set cardChanged. The success check inside the signing delegate changes too, so the signature is still returned only on SERVER_OK. I also need to look for any remaining raw literals in the forms that are not part of this change. A small test should check each constant against its current number, so that a later edit cannot drift the values away from what the server sends.